The level timer keeps running after a level ends. While the completion fade plays, and on the fail screen, it keeps counting. On the final levels the vehicle is also never stopped. The timer should freeze as soon as a level is completed or failed, and the car should be halted on every level, including the last.

Right now `End_Level` enables the fade, plays the completion sound and invokes `End_Help` after 4 seconds. During those 4 seconds nothing sets `timer_pause`, so the timer keeps ticking through the fade. In `End_Help`, stopping the engine, setting `timer_pause` and making the `Rigidbody` kinematic all sit inside the `Current_Level <= 10` branch. Levels above 10 go straight to the game-end screen with the car still live and the timer unpaused. `Level_Fail` makes the vehicle kinematic but also never pauses the timer.

The fix is to set `timer_pause = true` at the start of `End_Level` and in `Level_Fail`. I will also move the engine, timer and kinematic shutdown in `End_Help` above the level check so it runs for every level. Setting the pause again in `End_Help` does no harm. Whether `End_Level` and `Level_Fail` can both fire in one run still needs a look, but pausing twice is harmless either way. A test should confirm the timer value stops changing right after completion or failure, including on a level above 10.